Nothing checks that a draw-three game can be played from deal to win and that everything after the win comes out right. Nobody confirms that the auto-complete offer appears, that the result screen shows the right time, draw-three and winning-streak bonuses, that the best streak and best score reach the leaderboard, that the points build up the village and are saved, or that giving up the next game asks first and only then resets the streak. A known winning game should be replayed through the real input paths, with all of these outcomes checked in one flow.

The play tests I have drive the game the way a player does. `Deal` sets up a game, `Click` and `Drag` act on cards, `Top` returns a column's top card, `Name` reads it, and `Saved` returns the stored state. Each test checks a single move or rule, like dragging the top of column 1 onto column 5. None plays a game through to the end, so the win path is never exercised: auto-complete, scoring, result screen, leaderboard, village and the save. Neither is giving up a game afterwards.

Playing a whole game needs a known move sequence for a fixed deal. I'll use one a solver found for seed 1's first draw-three deal and store it as one compact string so the test stays readable. A number means that many draws. "fX" taps column X, or the waste when X is w, to send the card to a foundation. "wY" drags the waste onto column Y. "XkY" drags card k of column X (a meaning 0), with the cards on it, onto column Y. A fixed string is deterministic and cheap. Running a solver inside the test would be slow and would hide which moves are actually played.

A small `Replay` helper reads the string. When the stock still holds a face-down card in `AppearCardList` it clicks `Stock`. Otherwise it sends "ResetAppearCard" to turn the waste over and lets things settle. Drags onto an empty column need a target, so I aim at `_botBase[to]` when the column has no cards and at `Top(to)` otherwise. The waste card is `_appear1Card`.

Before dealing I go to the lobby and set the winning streak to 2, so this win makes it 3. Once the moves run out, no card should be face down, so the auto-complete message (message 27) should show. I accept it and wait for RESULT, then check that all foundations hold 13 cards. The game time must fall in 90.01–100 s, the step that pays a 5500 time bonus. The expected total is then point plus 5500, plus a ceiling'd 20 % for draw three, times one plus (10 + 3 − 2) % for the streak. I compare the four result labels with these figures formatted as "#,##0". The last two social calls should be `ReportScore` with the previous best streak, 2, and then the total. That order is as I read the reporting code, and it still needs a look when the test runs.

After I confirm the points, the village spends them, and each finished building waits for a tap on `ClickComplete`. I loop with a bound of 20 rounds until `Stage._point` reaches 0, so a stall fails rather than hangs. The saved state should then show streak 3, best streak 2, best score equal to the total, age level 4, and `_ageLevelAddedPoint` equal to total − 11000. The 11000 is 2000+2500+3000+3500 from the age table, which is worth re-checking against the table.

Last comes the give-up. I return to the lobby, deal again, pause and press done. The streak must still be 3 while the confirmation is up, and 0 only after I tap yes. The test ends with `NoExceptions`, so nothing along this long path throws unnoticed. If the time window check turns out flaky it is the likely weak point, since it depends on how fast the replay runs.